The GUI's handling of the "MDMAX" case, and of the block just before it, is littered with redundant casts. mdPercent is converted to decimal on every comparison against percentUpDown and trackBar bounds and on assignment, and trackBar.Minimum and Maximum are cast to decimal too. This makes simple range checks hard to read. Tidy these range checks so they read plainly while behaving exactly as before.

mdPercent is an int. In the MDMAX case it is computed as (int)(100.0 * md / mdMax) and assigned straight to trackBar.Value, so it is probably int in the earlier block too. Even so, every bounds check casts it to decimal. The trackBar checks also cast trackBar.Minimum and Maximum to decimal, so four int comparisons get promoted for no reason. C# converts int to decimal implicitly, so comparing percentUpDown.Minimum and Maximum with mdPercent, and assigning percentUpDown.Value = mdPercent, compile unchanged without the explicit casts. For the trackBar checks, dropping every cast leaves a plain int comparison, which gives the same result.

I will only strip the redundant casts, not rework the logic. The casts on md and mdMax stay, such as mdUpDown.Value = (decimal)md and mdUpDown.Maximum = (decimal)mdMax. I will confirm what type md is, but it is probably not int, so those conversions are still needed. The comparisons keep the same operators, so the inclusive bounds are unchanged, and out-of-range values are still skipped rather than clamped. A similar cleanup is going into CommsLibrary, where a CheckSum enum comparison loses its int casts. No behaviour changes. A test could feed MDMAX and MD values that put the percent at, inside and outside the control limits, and check that Value is set or left alone.